Building a grid fails when a column is requested narrower than the grid allows. Callers sometimes pass 0 or a very small width, for example to effectively hide a column. Such a width should become the narrowest width the column accepts, so the grid still builds.

AddColumn builds a DataGridViewColumn, sets its HeaderText, and assigns v_lngWidth straight to Width before giving it a DataGridViewTextBoxCell template. The grid probably rejects, with an exception, any width below the column's MinimumWidth. That would make a caller that passes 0, or any width under the minimum, fail while the grid is being built. Changing every caller is not a good fix, because the limit belongs to the column. The simplest fix is to clamp at the single point of assignment: Width becomes the larger of v_lngWidth and objCol.MinimumWidth, read from the new column itself. I also update the comment, which currently talks about the text-box cell, the fixed width and the Integer-range narrowing, so that it describes the clamp.

The clamp only covers the lower end. Math.Max of a Long and an Integer gives a Long, so a value beyond the Integer range probably still fails when it is narrowed into Width. That case deserves a separate look rather than being treated as settled. The other settings, the header text and the text-box cell template, stay as they are. Tests should check three things: a width of 0 comes out as MinimumWidth, a width just below the minimum is raised to it, and a normal width above the minimum is kept exactly.